The UI test harness for the favorites editor has grown uneven. Two status-bar properties dig out the status strip by hand with casts and array indexing, when every other control lookup goes through one helper. One file path uses a fully qualified type name. The Open helper also takes a file-name parameter that nobody seems to need. Tidy the harness so it reads consistently and is easier to maintain, without changing test behavior.

Right now Status and Usage both call Form.Controls.Find("MainStatusStrip", true), take element [0], and cast it to StatusStrip. Tree and Preview already go through the generic Find<T> helper, which probably does that same recursive lookup and cast. I'll route both status properties through Find<StatusStrip>, keeping Items[0] and Items["FolderUsage"] as they are. That removes the duplicated lookup and means a renamed control only breaks in one place. FilePath spells out System.IO.Path.Combine even though File is already used unqualified, so System.IO is almost certainly imported. Plain Path.Combine is enough, though I should check that no other Path identifier in the class makes the short name ambiguous.

Open(ProjectData project, string name = "Team.favoforge.json") offers an optional file name. I'd rather drop the parameter and hard-code "Team.favoforge.json" inside the method than keep an option that looks unused. Before that, I still need to search the test project for any call passing a second argument, because such a call would stop compiling. Removing the parameter is only right if nothing needs it. Nothing here changes behavior, so no new test is needed. The existing tests that use Open, Status and Usage should pass unchanged, and they are what confirm the status items and the opened file path still resolve.